When the load preview arrows are shown, parts of them that stick out past the component's own geometry get cut off in the viewport. The clipping range is supposed to grow to include them, but it never does. Toggling the preview from the menu also cannot be undone properly, and the component's message can stay on screen from an earlier solve. Arrows should stay fully visible, the toggle should undo cleanly, and stale messages should disappear.

In DrawViewportWires the code calls ClippingBox.Union(line.BoundingBox) for each arrow. ClippingBox is a property that returns a BoundingBox, which is a value type, so Union only changes a temporary copy and the component's real clipping box never grows. That is why arrows past the geometry get clipped. In Clicked1, RecordUndoEvent runs after showPoints is flipped, so the undo record probably captures the new state, and undoing does not bring back the old one. SolveInstance clears showMeshes and getGuidPoints at the start but never clears Message, so an old message can stay after an early return.

My fix is to keep an arrowBox field, reset it to Empty at the top of DrawViewportWires, union each arrow line into it, and override ClippingBox to return base.ClippingBox joined with arrowBox. Resetting on every draw means the box shrinks again when arrows get shorter or the preview is turned off. One catch is that the viewport probably asks for the clipping box before it draws, so the box lags by one frame. I accept that because it is the usual way to do this and needs no extra geometry pass. I also move RecordUndoEvent before the toggle and set Message to null along with the lists. The other load and support components use the same broken ClippingBox.Union pattern and need the same fix. A test should check that arrows which extend past the geometry fall inside ClippingBox, that undo restores the earlier value of showPoints, and that Message is cleared when a new solve starts.